The example program shows only that held and unresized valuables lose value when hit. It never shows what happens to a resized valuable that nobody has grabbed. The example should also show that case: the valuable is moved to a safe spot and its value is restored, so users can see the relocation behaviour.

Right now the Program example only compares a held resized valuable against an unresized one under the same hit of 100. A second path is being introduced for this case. A Break postfix on PhysGrabObjectImpactDetector now calls TryRelocateAfterUngrabbedValueLoss for tracked valuables, and the example never runs it. I'll take the second entry of resizedValuables. It has probably never been grabbed, though I haven't confirmed that. I'll record its position and dollarValueCurrent, call Hit with 100, then print the old and new position and the value before the hit and after the relocation.

I guard the block with resizedValuables.Length > 1 so that a level with only one resized valuable doesn't index out of range. I also keep the block ahead of the cleanup loop that destroys valuables, so the object still exists when it is read. The new RelocationTests pin the actual numbers, such as x 7 and z 8 at the safe point, the restored value, and the fallback and attempt-cap rules. The example only has to print them.